The session-manager code is cluttered with noise that makes it harder to read and review. Uuid is read through an explicit VmgSession cast even where the variable's own type already exposes it. The SSL port is cast to int before being assigned to a field, while the same value is passed straight to ConnectSSL without one. There is also a stray double semicolon after the tick-count read in PopRequest. I want these redundancies gone so the intent is clearer, with no change in behaviour. Session lookup, deletion, interface-down events and the SSL fallback must keep working exactly as they do now.

Several session lookups in this class already filter with session.GetType() == typeof(VmgSession), and then cast to VmgSession just to read Uuid. The same cast appears when building the CLINET_INTERFACE_DOWN event and in the shutdown loop that passes each session's Uuid to m_SessCenter.DeleteSession. In the lookup, deletion and shutdown loops the variable is typed BaseSession. Since Uuid only needs reading, the cleanup relies on Uuid being reachable directly from BaseSession. I still need to confirm that in the base class before dropping the casts, and also check the declared type of session at the interface-down site. The SSL fallback writes (int)LoginMedia.m_nSSLPort into session.nSSLPort, and the next line passes LoginMedia.m_nSSLPort to ConnectSSL uncast. So the field is probably already an int and that cast does nothing, but I still need to check its declaration. The double semicolon in PopRequest is simply an empty statement.

The main risk is member hiding. If VmgSession redeclares Uuid with new instead of overriding a base member, the cast currently selects the derived member. Reading it through BaseSession would then silently return the base value, and lookups by uuid would stop matching. I need to check how Uuid is declared on both classes. Only a single shared property, or a virtual one with an override, keeps behaviour identical. The same applies to m_nSSLPort: if it were a wider or unsigned type, the cast would not be redundant.

I am keeping the GetType() checks as they are. They restrict matches to exactly VmgSession, not subclasses, and relaxing them would change which sessions match. I am also keeping the cast on DisConnect(false) inside the delete loop. That call is probably specific to VmgSession, and that cast is not redundant. So the change is limited to the Uuid reads, the port assignment and the stray semicolon, and no other file needs touching.

There is no new behaviour to test. The useful check is that existing behaviour holds. Finding a session by uuid, collecting all sessions for a uuid, and deleting by uuid should each affect only VmgSession instances with a matching Uuid. The interface-down event should carry the lost session's Uuid. After the SSL fallback, nSSLPort should equal LoginMedia.m_nSSLPort. A clean build with no new warnings confirms the port cast and the empty statement were redundant.